In the pick-receipt controller, the second business item in each request, the picked line that carries its type, LPL flag, quantity and MorDocEntry/MorLineNum header, is held in a local variable named `bim`. The name says nothing about what the item is, so it is easy to mix up with the neighbouring `bi` when reading the undo-last-pick logic and `SetPickDataForLineReceipt`. Please give that variable a descriptive name in both places so the code reads clearly. Behaviour, the request shape and all responses must stay exactly the same.

Two actions in this controller take `items.BusinessItems[1]` into a local called `bim`. In the undo action it sits next to `bi`, which is `items.BusinessItems[0]`, and the two names differ by one letter while meaning very different things. `bi` supplies `AllowLastEntryDelete`, `NoOfCreated` and the child receipt lines in `Childs[0]`. `bim` supplies `UpdatePickListLastWorkflow`, `Type`, `LplEnabled` and the `MorDocEntry`/`MorLineNum` header values used to find the matching receipt line. In `SetPickDataForLineReceipt` the same index is read, checked for a positive `Quantity`, given `DocEntry` and `Series`, and returned in the response.

The problem is only readability. Nothing here misbehaves. The similar names make it easy to pass the wrong item to `UndoLastPick` or `UndoLastAddedBatch`, or to read a flag from the wrong object. In every use, the second item is the item being picked, so `pickedItem` describes it well. I apply the same name in both methods so the same request slot has the same name across the controller.

I could also rename `bi` to something like a header or document name, or pull the repeated `GetValue<string>("Type")` comparisons into locals. I am leaving both alone. Renaming `bi` would touch many more lines in the part of the undo action that adjusts quantities, and it would widen a change that should be easy to check by eye. Pulling out the type checks would change how the expressions are written, even if the result is the same. A rename on its own can be reviewed by confirming that each occurrence maps one-to-one. Once `pickedItem` is in place, `bi` reads well enough as "the other one".

Things to watch during the rename. The `FirstOrDefault` lambda captures the variable in both header comparisons, so both must be updated. The lambda parameter `p` does not collide with the new name. `pickedItem` must not shadow an existing local or field in either method. The compiler would catch a leftover `bim`, because the old declaration goes away. A field or property with the new name would be silently bound if I missed a use, so I will check the class for one. The evaluation order of the `Type` check and the `NoOfCreated` check stays as it is. The `LplEnabled` check that guards `UndoLastPickOnStorageUnit` keeps reading from the same item. The existing comments refer to "the second item's header" rather than the variable name, so they need no edits.

Nothing outside this file should need to change. The variable is a local and never crosses the method boundary by name. The helper methods receive the item as an argument, and the route names and response types stay the same. `GetSeries` also just receives the item as an argument.

For tests, there is no new behaviour to cover. What matters is that the current behaviour holds. A test for the undo action should confirm that `Type`, `LplEnabled` and `UpdatePickListLastWorkflow` are still read from the second item and `NoOfCreated` and `AllowLastEntryDelete` from the first. It should also check that a line is matched only when both `MorDocEntry` and `MorLineNum` agree. For `SetPickDataForLineReceipt`, a test should check two things. With the clean-after-pick setting on and a positive quantity, the action returns the "You must pick last Item" error. Otherwise it returns the second item with `DocEntry` and `Series` filled in. If such tests already exist, they should pass without changes.